The logic-layer player state enum stops at ROLL = 21, but the conversion statics and data classes use state names it lacks, such as PLEOPEN, PLELIVE, PLESTOP and PLESHUTTLE. Those names need to exist in the enum, with no change to any existing value, so that code compiles and state values carry through.

Today this enum in the LogicPlayer namespace goes from the basic states up to ERROR = 20 and ROLL = 21 and has nothing after that. Code that refers to the PLE-prefixed player states cannot build against it. I will add the fourteen names after ROLL with explicit values 22 to 35, sorted alphabetically. Using explicit numbers rather than relying on implicit ordering means no existing value shifts. I will also mark the block with a short comment saying why the members are there.

The controller-side CtrlStatePlayer is getting the same names, but in a different order. There PLEOPEN is 22, while here PLEEDITION is 22. Any mapping between the two enums therefore has to go by name; a numeric cast would give the wrong state. I still need to check how the existing converters map values. A test should confirm that every old member keeps its number, that the new names resolve to 22 through 35, and that converting each PLE state between the two enums keeps its name.